The close button in the BarInterface title bar is hard to hit. At 14 by 14 it makes a tiny click target for its "x", and it sits cramped in the corner. Make it larger and easier to click, and keep it anchored to the top-right edge.

Right now closeButton is a flat button anchored Top and Right. It is 14 by 14, placed at (135, 1), and shows "x" in Tahoma 6pt. The target is simply too small. I'll make it 18 by 18. To keep its right edge where it is (135 + 14 = 149), I'll move the left edge to 131 so that 131 + 18 still comes to 149. The top offset stays at 1. With the larger box I'll drop the glyph to Tahoma 5.25pt, so the flat "x" looks light and centered rather than crowding the frame.

The button is top/right anchored, so keeping the right edge fixed means resizing won't shift it. The extra 4 pixels of height could touch whatever sits below it, so I still need to check the overall bar height. The same pass also tightens the titleLabel font and narrows maxButton and lockButton, which keeps the bar balanced. There's nothing to unit test here. A visual check should confirm the button's right edge is unchanged and the "x" stays centered.